The HUD test suite checks only the easy paths of the on-screen and gamepad controls, so several regressions could slip through. It does not check that the aim stick knob stays inside its travel limit on a long drag, that the equip-weapon hint can be turned off, or that the joystick jump fires only on a real upward flick and re-arms correctly. It also skips the jump button firing on press, the inventory button ignoring taps while the player is moving with the thumbstick, trigger values below zero, and the OSX d-pad left and A mappings. These tests should be extended to cover those cases.

Right now the aim test drags the stick by 80, which is inside its range, and only checks that aiming starts. That says nothing about clamping. I want to drag well past the edge, by 150, and check that the knob's localPosition ends up near (100, 0). This probably matches the stick's radius, but the assertion should fix the value. In the same test I only prove that EquipWeaponLabel appears when the tutorial attribute is reset. I also need the other direction: setting ButtonAim.ShouldShowEquipWeaponLabel to false and stepping should hide the label again.

The joystick theory is the weakest part. Drag is cumulative: the old offsets add up to (0, -80), which is where MoveDir lands. So I can plan a path that ends at the same spot and keep the final MoveDir and drop checks unchanged. The current path starts on the x axis and then jumps to (-60, 80) in a single move. A bug in the vertical threshold would not show up. I'll start at (60, 30) so that both components of MoveDir and the ButtonJoystick position are checked. Then I'll move to (0, 40) and assert there is no jump yet, and only then go to (-60, 80) for the first jump. After that I drop to (0, 20) and check the count is still 1. Next comes (10, 90), which should give a second jump, so re-arming is pinned down. MoveRight stays false there even though x is slightly positive, probably because of a horizontal dead zone or because a vertical flick doesn't update facing. Either way, the assertion records the behaviour. The final move down to (0, -80) must not add a jump, and the drop count must still match.

The move-jump test has the same gap. Its first drag has no vertical component, and its second lands straight on the jump. I'll give the first drag a y of 30 and keep the jump check. Then I'll add a step back down to the right, which should turn MoveRight on. That shows the control keeps steering after a jump instead of locking up.

For the jump button, the test only counts jumps after a full press, release and click. I'll assert one jump right after the press, so the jump has to happen on press-down and not on release. In the inventory button test, I want a click made while LEFT_THUMBSTICK_X is held at 1 to leave the inventory closed. After the stick returns to 0 and a couple of steps pass, the next click should open it as before. That guards against opening the inventory by accident while the player is moving.

On the gamepad side, LEFT_TRIGGER at 0.15 currently reads as not pressed. I'll add that -0.5 and 0.3 both read as pressed. That checks that the press test uses the magnitude and that 0.3 is over the threshold. I set these without a Host.Step, so ButtonPressed probably reads the axis directly. That still needs a look, and if it turns out not to, I'll add a step. For OSX I'll hold DPAD_X_LEFT_OSX and BUTTON_A_OSX together with the existing down d-pad. Camera pan should then be (-1, -1) and JumpPressed should be true, which covers the horizontal d-pad and the A mapping on that platform.

All of this is test-only. If an assertion fails, that points to a production fix I need to make in the control scripts, and I should look at those rather than change the expected numbers to match.